ItemBase no longer builds against ItemSuper: its copy routine and its three value setters still use member names for the editor status accessors, the IME mode field and the list-item test that the base class no longer declares under those names. ItemBase needs to use the base class's current names, with copying and value-setting working exactly as before.

The routine that fills pmItem resets a few fields, then copies this item's editor status and IME mode across. It passes Me's status getter result into pmItem's setter and assigns the mode field directly. In ItemSuper those members are now the overridable setCT1/getCT1 pair and the Friend iImeMode field, so the old references no longer resolve. The three setters, including setValueNullable, test WrpBoolean plus 咢, then a list-item check, and otherwise fall through to an else branch. In setValueNullable that branch throws WorkFrameException. The list-item check should point at IsListItem, though I still need to confirm that ItemSuper declares it with that exact name and a Boolean result.

This is a rename only. The branch order, the setforset calls and the exception text stay as they are. I am leaving the other unclear names in this file, such as 嚠, 喙, 嗾 and 咢, untouched, because ItemSuper still refers to some of them that way. A test should show that a copied item keeps the source's getCT1 value and iImeMode. It should also show that a list item accepts a value of any type in all three setters. A non-list item given a mismatched type should still raise the same setValueNullable error.